Every caller that reads `VMDatabase.Machines`, or a machine's `Locations`, has to `Cast<VMMachine>()` or `Cast<VMLocation>()` before it can use LINQ. The collections are effectively untyped. They should be strongly typed, so callers can query machines and locations directly without casts that are noisy and fail only at runtime.

Today the test helpers in MeterJobsTests take `VMDatabase.Create(path).Machines` and call `Cast<VMMachine>()` before `SelectMany`. Inside that, they take each machine's `Locations` and call `Cast<VMLocation>()`. The opened device view's `Database.Machines` gets the same treatment. This probably means `Machines` and `Locations` are exposed as non-generic collections, perhaps an `IList` or an untyped collection class. LINQ can't infer element types from those. My plan is to change the model's collection properties to generic typed collections in the other files. Wrapping the casts in helper extension methods would hide the problem instead of fixing it. Once the properties are typed, these call sites can drop their casts.

Other callers across the project probably do the same casting and need the same cleanup. I also need to check whether any code adds objects of another type into these collections, since the casts may have tolerated that. The existing assertions stay as they are. They are the "Comp9" and "Pump1" machine names and the "machine/location:count" strings built in `Content`. They should still pass unchanged, which pins down that typing the collections doesn't change content.